The settings and chart form is hard to read and maintain. Several methods declare local variables that are never used. Some copy message strings into locals just to pass them to MessageBox.Show. Some names hide what they hold, such as tempType2 for the Frequent Day combo's index. String values get an extra ToString() before they go to query parameters or label text. I want this noise gone so the code says what it does. Behaviour must stay exactly the same: the same messages, the same chart labels, the same query parameters, and the same combo selection restore.

This form carries a lot of leftover clutter. In the language-toggle handler, a `temp` is read from `comboBox1.SelectedIndex` and never used. `checkTimeIndex` opens by reading `cb_BreakfastBefore.SelectedIndex` and `cb_BreakfastBeforeTo.SelectedIndex` into `temp` and `temp2`, and neither is touched again. Reading `SelectedIndex` has no side effects, so all three lines can simply go.

`bt_UserSetSave_Click` starts by copying `mailError`, `Each_Meal`, `Time_Set`, `ChoiceIDfirst` and `UpdateOK` into five locals. It then shows only those copies. The copies matter only if one of the fields could change between the top of the method and the `MessageBox.Show` call. That would need something like `getMySetting_byMY_PROFILE_INDEX` or `showButtonInfo` to switch the language strings along the way. I believe neither does, but I still need to check that nothing in that call path reaches `applyLanguage` or reassigns those fields. If nothing does, I can pass the fields directly and the messages stay identical. The order of checks stays as it is: email, time slots, ranges, then the save.

The Frequent Day combo is rebuilt in two places. Both use `tempType2`, a name that suggests the Type combo, which is handled right below with its own `temp2`. I'll call it `tempFDay` in both places, to match `tempFD` for Frequent Doing. This is only a rename. That combo still does not clamp, so a saved -1 comes back as -1, exactly as the comment next to it says.

The redundant conversions come next. In the chart query, `tmpDate`, `tmpTo`, `timeStart` and `timeEnd` get `.ToString()` before they go into `sqliteIndfo`. In the info panel, every `tempDic[...]` lookup is converted before it is put on a label. Dropping the call only compiles if these values are already strings. I'll confirm that their declared types are string and that `sqliteIndfo` and `tempDic` hold strings. If any of them is a DateTime or another type, its conversion stays. For strings, `ToString()` returns the same instance, so the values passed on do not change. The one difference is null: today a null value throws at `.ToString()`, and afterwards it would pass through. A null label text just shows as empty. A null query parameter might behave differently in the SQLite layer. I'll check whether any of these can actually be null. The comment already says every key read must be present in `tempDic`, and that still holds, because a missing key throws from the indexer either way.

The same kind of cleanup is going into the other forms and helpers: the duplicate `.ToString()` on date and time-segment parameters, the `Local_sameID` copy, misleading names like `time` for a reading value, and the throwaway locals in the statistics helpers. I'll keep this file in the same style so the pattern is consistent. I won't touch the SQL text, the conditions, or the branch structure.

Since nothing should change visibly, tests should confirm that the behaviour matches what it was. Saving settings with a bad email, bad time slots, bad ranges, no chosen user, and a successful save should each show the same message as before, in both languages. The chart info panel should show the same name, birthday, phone, email, counts, average, max, min, SD and days for a known profile. The chart query should receive the same profile index, date range and time-segment values with and without a matching slot. Switching language should leave Frequent Day on the same index, including -1.